The editor names a group's connection points (CP1–CP4) with its own enum, NextGruppeTypeVerbindungMit, while the shared ESTW client/server interfaces also describe connection points. The editor's interfaces and every RemoveNextGruppe implementation should speak the shared connection-point type, so both sides agree on one vocabulary.

Right now INextGruppe.VerbindungMit and IRemoveNextGruppe.RemoveNextGruppe are typed with NextGruppeTypeVerbindungMit. The implementations branch on its CP1 and CP2 values, and in one group class also on CP3 and CP4. I want them to use ConnectionPoint from ESTW.ClientServerInterfaces.ESTWStellwerk instead. I could keep the editor enum and cast between the two at the boundary. That leaves two parallel enums that can drift apart and scatters conversions. Switching the interface signatures forces every implementer onto the shared type.

Each implementing file needs the using directive and its comparisons or switch cases renamed. Beyond the files I'm touching, other places still need checking. Callers of RemoveNextGruppe and whatever sets VerbindungMit probably pass the old enum. The XML-serialized NextGruppeType property needs a look too, since the serialized member names CP1 through CP4 must still round-trip. A test should load an existing layout file, remove a connection on each CP, and check that the right NextGruppe slot is cleared.